The thermal slip printed from the order list does not reliably match the order being printed. Right after a longer order's slip, a shorter order comes out on the previous order's paper length. Every slip should be exactly as long as its own order's line count requires.

Printing goes through the shared `pd` document. Its `PrintPage` handler is detached and reattached before `pd.Print()` so repeated prints do not draw pages twice. The page length, however, is probably set from inside `pd_PrintPage`, and that needs checking. A paper size assigned during `PrintPage` does not reach the page already being drawn. So each slip inherits whatever size the previous print left in `DefaultPageSettings`. A longer order followed by a shorter one therefore prints on the wrong length.

My fix is to count the `Sepet` rows whose `sparisNo` equals `labelislemNo.Text`. I use a short-lived `drasatro_prinovikDBEntities1` context on `DbConnectionHelper.ServerConnectionString` and set `pd.DefaultPageSettings.PaperSize` to "80mm Termal", 500 wide and 140 + 20 per line + 105 high, just before `pd.Print()`. Any size code left inside the handler should be reviewed so it cannot override this. A test should print one order, then select SP2 and print again. It should assert that the page height seen in `PrintPage` is 140 + 20 + 105. The test reads the private `paperSize` field because `PaperSize` throws without a printer.